The admin operation that renders workflow history as HTML still depends on the ZenteVex.Form assembly only to reach its XSL transformation helper. The admin code should stop depending on the Form layer. It should use the plugin-level XSL transformation helper for both history rendering methods. This keeps the assembly dependencies cleaner, and history output should come out the same as before.

Both history methods in this operation do the same thing. They get an IWorkflowXmlDataSource from InstanceFactory, call GetProcessDataXml (one overload passes theVersion, the other does not), and hand the XML plus theHistoryXslFilename to XSLTransformationHelper.TransformToString. That helper comes through the `using ZenteVex.Form` directive. As far as the code suggests, that import exists for nothing else. It is the only thing tying this admin code to the Form assembly.

My plan is to call ZenteVex.Plugin.XslTransformationHelper.TransformToString with the same arguments and then drop the Form using. I write the fully qualified name instead of adding a `using ZenteVex.Plugin`. That keeps this one dependency explicit and avoids clashes with other types the Plugin namespace may bring in. I still need to confirm that the plugin helper has the same (string xml, string xslFilename) signature and returns a string. I also need to check that it resolves relative XSL paths and handles a missing file the same way the Form helper does. If it doesn't, history pages could break quietly. Last, I need to make sure nothing else in this file uses a Form type before removing the import. A test should render history for a known reference id, with and without a version, and compare the output against the current result.